The reflection and compilation service code has picked up a lot of small clutter. A string gets `.ToString()` called on it. Some locals exist only to be returned on the next line. A `Retval` gets assigned twice with the same value. There is a stray double semicolon after a throw. Some type names are written out in full even though their namespace is already imported, and some variables are declared but never used. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied up with behaviour left exactly as it is.

I'm going through the service file and a few companion files that hit the same patterns. In the method that serializes `AssemblyBasicProperties`, `result` is already a string, yet it is passed to `Log.LeaveMethod` and returned via `result.ToString()`. That call is a no-op on a string, so I pass and return `result` directly. The compiled-assembly reply uses `UTF8Encoding.UTF8`. That resolves to the static `Encoding.UTF8` through the derived class, so writing `Encoding.UTF8` names the same instance more honestly.

Several methods assign a value to a local and return it on the next line. These are the type lookup from `TypeProperties`, the delegate `invokeMethod.GetParameters()`, the single-match member selection, and the v3.5 `CSharpCodeProvider` factory. I return the expression directly in each. In the member matcher, the comment about null meaning an ambiguous signature stays above the return, because it still explains the `Count == 1` check. For the value-type default constructor, the `Signature` constructor already receives `new RetVal(type)`, and the next statement assigns `Retval` to another `new RetVal(type)`. I drop that reassignment. It builds an equivalent object, so the signature added to `results` keeps the same return value, assuming the constructor stores that argument as `Retval`. That is probably what it does, but I'll confirm it in the `Signature` constructor before relying on it. The `PROVIDER_NOT_CONFIGURED` throw ends in `;;`, and I remove the extra semicolon. The message text stays the same.

I apply the same treatment in the other files. An `ElementDetailedInfo` local gets returned directly. In the assembly-graph walker, `System.Collections.Stack` becomes `Stack`, the `info` and `assemblyNames` declarations are merged with their first assignments, and the pushed `Info` is built inline. That walker already uses `ArrayList` unqualified, which suggests `System.Collections` is imported, but I'll confirm the using before shortening `Stack`. In the member-properties switch, fully qualified `System.Reflection` and `System.Type` casts become short names. I remove the unused `eventInfo` cast in the event case and inline the `AssemblyName` local into the hash call. `isOut` becomes a plain `!= 0` test in place of the ternary. The serializer helper returns `enc.GetString(...)` directly, still bounded by `memStream.Length`, and the comment about `GetBuffer` stays.

I'm deliberately not doing broader work here. I'm not renaming oddly spelled identifiers like `matchedMemebers` or `CompiledAssembyProperties`, and I'm not restructuring the switch. Renames ripple into serialized element names and callers, and that is a separate, riskier change. Every edit here is local and preserves behaviour.

For tests, the serialized XML replies for assembly properties and compiled code should be byte-identical before and after. The value-type constructor signature should still carry a `RetVal` for the type. `isOut` and `isByRef` should stay exclusive for out versus ref parameters. The language check should still throw with the same message for an undefined language.